The program has no way to answer incoming web requests. It can send requests to wallboards and triggers, but nothing listens for a browser. The pages under the Html folder (with Html\Custom overrides) cannot be reached, user images cannot be fetched, and other servers cannot make their remote user and group calls. I want the program to serve its pages on port 81, with tags in templates filled in and actions answered. When the administrators' group has members, pages should require a user from one of the access profiles. This is the management and wallboard front end, so it matters.

Today WebServer is only the outbound side. ExecuteWebRequest sends the device workers' and pages' requests to wallboard servers and triggers, and nothing in the class accepts a request. The templates in Html and the HtmlParser tag handlers that build queue lists have nothing in front of them. The remote calls that RemoteInfo makes against another server have nothing to answer them either.

I'll host an HttpListener on a fixed port, 81, as a public Port constant so tests can reach it. Init starts it on a background thread, and Dispose closes it. Each context goes to the thread pool. I accept Basic and Anonymous together so the .xml remote calls can stay open while pages go through SecurityInfo.CheckAccess, which checks the six access-profile groups. A refusal becomes a 401 with a WWW-Authenticate header so browsers prompt. Listen swallows the listener's own exceptions on shutdown, so closing doesn't crash the thread.

For templates, I'd rather not pull in a templating engine. The existing HtmlParser already works on a query dictionary and writes its results into Query under the tag text. So I use one regex for {<Name>}, {<Name:Filter>} and {<Set:Name:Value>}. Set tags are applied to Query first. Then IsJSON (from a .json extension), Callback and ResultType get defaults if the request didn't supply them. After that, HtmlParser.GetPage gets the matches. If it returns a string, it is an action's answer and goes out as plain text. Otherwise each tag is replaced by the Query value keyed by its inner text, and Set tags are dropped. Probably GetPage's signature and its handlers' keying still need a look so the two agree on that key.

There are several edge cases. A leading /QueueController is stripped, because the handlers build links like /QueueController/QueueCallDetails.html. "/" maps to Index.html. HtmlFile looks in Html\Custom before Html and only accepts a full path that stays inside the folder. Anything else, or a missing file, gives a 404. Non-template files go out with MimeMapping's type. Form-urlencoded bodies are merged over the query string, and null keys are skipped. PostData, ClientIPAddress, ClientUserName and IsLocal are added. I keep the original query-string parameters separately as ParametersQuery for the access check and parser. User images are cached in Globals.HttpServerCache for RefreshPageTimeout, and an empty image is cached as well, so a missing picture gives a 404 without hitting UserInfo every time. The .svg form wraps the JPEG as base64. Any other failure is logged and answered with a 500.

For the remote calls, the body is a serialized dictionary. Lookups filter by name or internal number through QueueInfo.FilterEquals. The DataTable is copied and stripped to plain-value columns before WriteXml without schema, so object columns don't break serialization. The setters parse with InvariantCulture. I still need to confirm that RemoteInfo posts with these exact names and value formats. The startup and shutdown code also has to call WebServer.Init and Dispose, and the csproj needs System.Web for HttpUtility and MimeMapping.

Tests should start the same chain the program does, then request pages over HTTP. The index should come back with a valid password and contain no leftover "{<". A request without credentials should get 401. A Custom file should take the place of the stock one. A path climbing out of Html should get 404. Actions.html should return the action's plain text. The .xml calls should answer without a password.